The Windows path test treats a relative path with a colon in a later segment, such as `a\b:c`, as invalid. That form can be a legitimate path, for example a named stream on a file. The tests should stop requiring its rejection while still catching genuinely bad paths.

The test asserts that WP.IsValidStr returns false for `C:\a<b`, `C:\CON.txt` and `a\b:c`, all in one combined check. The last case is the odd one out. A colon after the first segment is how Windows names an alternate stream (`file:stream`), so a validator that accepts it is arguably correct. The validator probably already lets it through, which would make this assertion the only thing at odds with it. Since no other code changes, I'm adjusting the test to the intended behaviour rather than making IsValidStr stricter.

I'll drop only that case and keep the reserved-character and reserved-device-name cases, so real invalid input is still pinned down. I won't add a positive assertion that `a\b:c` is valid. Whether stream syntax should be fully supported still needs a look at the validator.